Every test method in the driver test classes carries a numbered "JobNN_" prefix, such as Job01_Identify or Job17_Presets. These numbers carry no meaning, clutter test runner output and make new tests awkward to add or reorder. Test names should describe only what is tested, for example Identify, Presets or ReadPower.

Right now the xUnit [Fact] methods in InstrumentTests, SourceDutTests, MxgAdjustmentTests, MxgPresetTests and the meter and MXG data test classes all start with a sequential prefix, Job01 through Job25. The prefix runs across all the classes and is not per class. xUnit does not run tests in name order, so the numbering does not control sequencing. It only adds noise and would force renumbering whenever a test is inserted. Each class name already groups its tests, so the descriptive suffix alone is enough.

I'll rename every method by dropping the "JobNN_" part and keeping the rest exactly as it is. Method bodies stay untouched. A name like Model or Options could look like it collides with a property on DriverTest. That needs a quick check, but probably nothing clashes because each class only declares its tests and helpers like Mxg() or Meter(). Any CI filters, run settings or docs that reference the old Job names by string would break, so I'll search for "Job" references. To verify, the full suite should still pass with the same number of tests discovered.